When the competitive lobbies option is on, the lobby list often shows no competitive filtering, and the list can differ between one refresh and the next. Starting a competitive lobby can likewise go out without the competitive rules and ranking data applied. The filters are meant to apply before any search or lobby start runs, every time. The list load, the manual refresh and lobby creation should all wait until the ranking information is ready, and only then search or start the lobby with the competitive settings in place. Otherwise players see the wrong lobbies or create mismatched competitive lobbies.

Today `SetupCompetitiveSearcher` takes the cloned `OnlineLobbySearcher` and the online data. It calls `od.GetRankings()` and sets the exclusive id "comp", the custom rules and the ranking info inside the `Then` callback. It returns at once, without handing back the job. Each caller then goes straight on. The initial load and the refresh both call `CombineSearches` on the plain searcher and the clone, and lobby creation calls `QueueSearch(() => searcher.StartLobby(startParams))`. The comment in that helper already admits the problem: the search can start before the clone holds the exclusive id, rules and ranking info. Whether the filters apply depends on whether the rankings job finishes first, which explains the unfiltered and inconsistent results.

The fix is to put the ordering into the job chain. I mean to split the helper into a plain method that takes the already-resolved `IRankingInfo` and mutates the searcher in place. Each caller then wraps its search or start in a local `Func<Job>`. When the competitive flag is set, it chains `GetRankings().Then(rankings => { apply; return search(); })`, and otherwise calls the func directly. I could instead make the old helper return the rankings job and chain on that. But setting the filters is a synchronous change to a searcher the caller owns, so it reads more clearly at the call site, next to the search it gates. The lambda form also keeps the existing `Then`/`Catch` bodies as they are, so their logging, `StoreData`, `ErrorReturn` and the destroyed-component check all stay unchanged.

This relies on `Then` accepting a callback that returns a `Job` and waiting on that inner job. The outer job must finish only when the search or lobby start finishes, or the caller's chaining and the `jobretval.Catch` would fire early. I should confirm the job library has that overload and that errors from the inner job reach the outer catch. If the overload flattens properly, a rankings failure also falls through to the existing outer error handling. Any handlers attached inside `search` keep working for search errors.

The three call sites are a little different. The initial load returns the chained job out of its enclosing lambda. Lobby creation returns it from its enclosing lambda, with the `QueueSearch` call inside `start`, and keeps `startMode |= Competitive` synchronous, since that only affects `startParams`. The refresh path does not return a job at all, so it fires and forgets in both branches. In the competitive branch the rankings job result is ignored, as before. The search still runs only after rankings arrive, and the result callback still checks whether the component is destroyed.

The change keeps some behaviour on purpose. The clone is still made before any rankings wait, so the shared searcher under PrivDataKey is never mutated. Both searchers still run and their results are concatenated, duplicates included, as the existing comment says. I am not touching that. The refresh path still dereferences `onlineData` for `GetRankings` when competitive is on, where the old code passed it into the helper, which then dereferenced it as before. `onlineData?.client` hints that it can be null, so the null case may be worth a look, but it is not new.

A test should pin the ordering. Stub `GetRankings` to complete only after a delay. Then assert that the clone passed to `CombineSearches`, or the searcher whose `StartLobby` is called, already has the "comp" exclusive id, the custom rules and the ranking info when it is called. Check this for the initial load, the refresh and competitive lobby creation. With the competitive flag off, assert that the search starts without any rankings request. A rankings failure should reach the error path rather than running an unfiltered search.